The demat instruction export is broken. It writes no rows, even when unsent instructions exist for the execution date. It filters on the wrong financial-year value. The second branch of its query repeats rows already picked by the first. It fails when the exchange folder is missing or when it records the generated file path. The flag updates after export do not run cleanly. When anything throws, the error handler can throw again while logging, which hides the real error. The export should produce each eligible instruction exactly once, mark it as sent, and report any failure with its true line number.

The selection query has two branches joined by UNION ALL. The first branch filters on `:exchangeoperation`. The second branch has no operation filter at all, so any row matching the first branch comes back again, and the comment above says so openly. I want the second branch to take only the other operations. Those are rows where `a.exchangeoperation` is null or different from the bind value. I need the null case spelled out, because a plain `!=` would silently drop rows that have no operation. With that filter the two branches are disjoint and UNION ALL stays correct without the cost of a deduplicating UNION.

The scrip-code filter `nvl(g.scripcode,'')!=''` cannot work in Oracle. The empty string is null, so the comparison is against null, and comparing anything with null is never true. That is why nothing is exported. I will write it as `g.scripcode is not null`, which matches the intent the comment states. Both branches also compare `d.finyear` with `loLdcommon.gcFirmnumber`, and so do the two clientadjustment updates. That should be `gcFinancialyear`. I will fix all four places together, so selection and marking agree on the same year.

In the slip-book updates, the command gets `nsdlcdsl` and `exchcode` parameters added to it. The update text probably does not reference those binds, and extra parameters there break the bind. I will still build them as standalone OracleParameter objects, but I will not attach them to `oCmd`. That still needs a check against the actual statement text. The same issue shows up in the array-bound updates at the end. The first statement only references `:ph`, yet `oraparaslip` and `oraparacph` are added too. The second statement uses `:cph` for the same `ou_pk`-aligned key. I will bind only `oraparaph`, change the second statement to `:ph`, and just set the values on the other two parameters. After each `oTrnsact.Commit()` I will set `oTrnsact` to null, so the error path probably won't try to roll back a transaction that is already committed. I should confirm that the catch block checks for null.

The file handling has two faults. The temp path sits under a folder named after `tcExchangecode`, which may not exist yet, so I will create the directory before opening the StreamWriter. The row added to `tmpbackendpath1` writes a "filepath" column, but that table's column is probably "fullpath". I will use "fullpath" in both places where a new file starts. When a file is split on a private-client change, `prow` is currently set from the `cmbpidrequest` value, which is an id and not a count. I will set it to the number of rows left, `Rows.Count - loop`, which fits how it seeds the next file's header.

In the catch block, the current code takes everything after "line" plus 6 characters in the stack trace and converts it to an integer. That text usually has more after the number, so the conversion throws inside the handler and the original error is lost. Instead I will match `line (\d+)` with a regex and call TryParse, so a missing or odd stack trace simply leaves `currLineNo` at its default.

A test should check four things. With one instruction per operation for a given date, each row is exported exactly once. Rows with a null scrip code are skipped and the rest are kept. Only rows in the current financial year are selected and then marked sent in both clientadjustmenthdr and clientadjustment. The export succeeds when the exchange folder does not exist beforehand. A forced failure should log an error with a numeric line number rather than throwing a second exception.